The XML doc comments on the entity classes in `AKUZ.Entities` still refer to the old `PELVETEC` prefix. For example, the `<see cref>` links for `CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES` point to `PELVETEC.CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES`. The entities now live under `AKUZ`, so these references are stale. They mislead readers and generated documentation. They may also produce unresolved-cref warnings. The comments should name the `AKUZ` types consistently, with no change in behaviour.

This class's two `KernelGetObject` overloads carry doc comments with `<see cref="PELVETEC.CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES"/>`. One is the overload taking `od`, `apartment` and `pkValue`. The other is the parameterless one that builds an object from `this.DataName`. The code itself already sits in `namespace AKUZ.Entities` and constructs `CDA_RENMEZO_REFERRAL_PROVISION_MEDICAL_SERVICES` directly. Only the comment text carries the old prefix, which is left over from the rename.

I want to fix all three crefs in this file, one in each of the `<summary>` and `<returns>` blocks. I'll rewrite each to the `AKUZ.` form so it matches the sibling entity files and the `_Entity` identifiers like `"AKUZ.CDA_SECTION_RESINFO_MED_CERT"`. I considered dropping the prefix and relying on the enclosing namespace to resolve the cref. However, the rest of the codebase writes the qualified `AKUZ.` form in these comments, so I'll stay consistent. Whether `AKUZ.X` actually resolves as a cref, given the class sits in `AKUZ.Entities`, still needs a look. It is an improvement over `PELVETEC` either way. The method bodies stay untouched.

This is one piece of a sweep. The same pattern appears in other entity files, and a UI form now passes the string `"AKUZ.MKB"` to `GetObjectDescription`. That string is runtime behaviour rather than a comment, so it deserves a deliberate check. I should grep the project for any remaining `PELVETEC` occurrences. There is nothing to unit-test here. A doc build with warnings enabled, or the grep returning nothing, confirms the result.